The Repository.Sql project does not build because its SQL repository classes implement repository interfaces that are not declared anywhere the project can see. I want the project to compile and its SQL repositories to stay usable directly, so they can be tested against a real database.

Today SqlGlobalRepository declares that it implements IGlobalRepository, and its GetProjectRepository is typed as returning IProjectRepository. Neither interface is declared for this project, and the Repository.Sql.csproj note explains why. SqlProjectRepository, the async global repository and UserRepository have the same problem. I will not write new interfaces to fill the gap, because that would mean inventing contracts. Instead I drop the interface from each class declaration and leave a comment pointing to the csproj note. The "(003)" tag in that comment is unclear, but I keep it so it matches the other files.

Without the interface, GetProjectRepository has to return the concrete SqlProjectRepository. That also gives callers the full method set. Behaviour stays the same: each call still builds a new instance bound to the project id and makes no database call. The async counterpart's GetProjectRepository, ScanSettingsRepository and ScanResultRepository also need concrete types, and the LinqToDB call sites need adjusting to the library's current namespace and parameter names. Tests should go through the concrete async global repository. They should pin adding and listing projects, case-insensitive name checks, the "-1" suffix for a duplicate name, cascade delete of scan results, the duplicate-name error code, and null or false results for a missing project.